In large-icon (thumbnail) view under Mono, the thumbnail tiles come out the wrong size. Neighbouring items can overlap, or be too small to hold the drawn image and its caption. Thumbnails should sit side by side without overlapping on both Windows and Mono, each with room for its picture and caption.

Today ListViewEx uses fixed spacing constants, ADJX = 68 and ADJY = 27. They are meant to be the gap the ListView adds around large icons on Windows. Mono's ListView adds much less: only about 4 to the icon width, and height plus the label. So sizes computed from those constants don't match the real item bounds there, and the owner-drawn thumbnails no longer fit their cells. Rather than give Mono its own layout path, I'll keep the constants but pick the values at startup by checking for Mono.Runtime: 68/27 on Windows, 4/19 on Mono. That means they become static readonly fields instead of const. Anything that used them in a const context probably needs a look.

The test in the list-style toggle already switches to View.LargeIcon. There I'll read Bounds of items 0 and 1 and assert they don't intersect. I'll also assert the first item is at least OFFX + list_tb_image wide. Its height must be at least list_tb_image + 10 + OFFC + list_tb_caption, so the image and caption both fit. That checks the real layout instead of the constants, and it holds on either runtime.